The title and signature line on the evaluation results sheet, the one exported to Excel, cannot be changed without rebuilding the program. Each institution needs its own heading and signer. Users should be able to set both in the application's config file. The default title should be "Yatay Geçiş Başvuruları Değerlendirme Sonuçları" and the default signature should be empty.

Today the Properties.Settings class only exposes the default instance, so nothing about the results heading can be read from configuration. The heading and signer labels on sayfa_4 (label1 and label2) get their text from whatever the designer put there. I want two application-scoped string settings, baslik and imza. Application scope fits because these are per-installation values that an administrator edits in garrero.exe.config, not per-user preferences saved at runtime. That is why they are read-only getters with DefaultSettingValue attributes, following the generated-settings pattern. baslik defaults to "Yatay Geçiş Başvuruları Değerlendirme Sonuçları" and imza defaults to an empty string, so a config without these keys still works.

The sayfa_0 constructor needs to copy both values into sayfa_41.label1 and label2 after InitializeComponent. The app.config probably also needs matching entries. A test should open the evaluation page and assert that label1 shows the default title and label2 is empty.